The UI manager's drawing code is hard to follow because several names say the wrong thing. The field holding the game-over result is named as if it were a text box. The progress bar's background colour is named as if it were the fill. The menu highlight colours have unclear names that skip a number. There are also a few redundant casts and a dead viewport assignment. Please tidy this up without changing anything that is drawn. The reflection-based game-over test reads the result field by name, so it has to keep passing once the field is renamed.

The drawing code works, but several names in it mislead the reader. The private string field `textBox` is not a text box. It holds the game-over verdict: "IT'S A DRAW!", "PLAYER ONE WON!" or "PLAYER TWO WON!". That string is then drawn outlined, 108 pixels above the bottom centre. In the progress bar code, `filledColor` holds OrangeRed. It is passed to `DrawProgressBar` in the background slot, while `fillColor` (SpringGreen) is the actual fill, and the comment just above the call already says so. The name contradicts both the comment and the argument order.

The menu drawing uses `menuColor`, `sette1`, `sette2`, `sette4` and `sette5` for the highlight of each option. The meaning of "sette" is unclear, and the numbering skips 3. As a result, `sette4` colours option index 3 (the controller line) and `sette5` colours index 4 (exit and save). Anyone mapping `GetChosenOption()` values to lines has to work that out by hand. I'll rename them to `option0Color` through `option4Color`, so each name matches the index that turns it red. The main menu uses the first three and the settings menu uses all five.

I'll keep this purely cosmetic. I could restructure the menu into a colour array indexed by the chosen option, but that changes the shape of the code and invites behavioural drift. Renaming alone keeps every `DrawString` call, position and colour exactly as it is. For the same reason, I'll leave the `i * 3` ScreenAlignment anchor logic alone apart from dropping its cast. The comments describing that anchor choice still hold.

There is also some noise to clear. In the gamepad icon code, `viewPort` is assigned `new Viewport()` and then immediately overwritten with the camera's viewport. `playerText` is declared separately from its only assignment, and `PlayerTexts[(int)index]` casts a value that is already an `int`. I'll declare both at the point of assignment and drop the dead initialisation. The `(float)` before `blackboard.Height` is redundant, since the int converts implicitly when multiplied by the `Vector2`, and the expression then divides by `2f` and multiplies by `0.4f` in the same order. The blackboard therefore lands in the same place. The `(int)i * 3` casts in the round summary and debug tile output are probably on an `int` loop variable already. I'll confirm the loop variable's type before removing them, because if it were something else the cast would matter.

The one thing outside this file is the test. It reaches into `Game.UiManager` by reflection and asserts that the field named "textBox" holds "PLAYER ONE WON!" after the game reaches GameOver and a frame is drawn. A reflection lookup by name won't fail at compile time, so I must update that string to "resultText" alongside the rename, or the test will break at runtime. I should also search for any other reflection or string references to the old field name.

The test should keep pinning down the same behaviour under the new name. After enough steps to reach `GameState.GameOver` with player one ahead on Points, one `DrawFrame` must leave the result field holding exactly "PLAYER ONE WON!". The following steps must still return the state to Menu. Since the field keeps the last result between calls, the assertion must come after that draw. Beyond that, no new test is needed. The visible output is meant to stay the same, and the existing run through menu, game-over and back covers the renamed paths.